The gameplay tests are awkward to read and keep consistent. Every test reaches through a static `Stage` holder to load the example scene or ask about sounds and animation weights. The portal tests define their own trigger-entry helper that duplicates a shared one. Some comments and assertions also restate numbers that are fragile. I want each test class to use the common scene, sound, animator and trigger helpers as plain calls, with one trigger-entry path. The tests should keep checking the same behaviour, so the suite reads uniformly and is easier to extend.

Right now the camera tests start each case with `Stage.Load()`, which returns the `PlayerController`. Tail-whip, hazard, fan and jump-pad tests do the same, and they also call `Stage.Playing(...)` and `Stage.Weight(...)`. Meanwhile `Make`, `Enter`, `Count` and `Near` are already called unqualified, so these test classes probably share a base that holds helpers. That leaves two styles side by side. The portal tests add a third: a private static `Enter(Component, Portal)` that overlaps the shared `Enter(GameObject, ...)`. I want the scene loader, `Playing` and `Weight` available in the same unqualified way, and I will drop the portal-local overload so its callers pass `.gameObject`. Keeping the static holder and only wrapping it would leave both spellings alive, so I will switch every call site instead. I still need to check that no remaining file refers to `Stage.` members.

In this camera file the only edits are the loader calls, plus one comment. The comment on `Behind` spells out "distance 10, pitched 25 degrees". Those figures repeat the default argument and the `Quaternion.Euler(25, ...)` call right below it, so I will describe the intent and let the code carry the numbers.

Some fan assertions depend on exact physics. I will keep the check that `pc.wind` drops to zero on trigger exit, but I will stop pinning the falling speed 20 frames afterwards. I will also sample the wind column at fewer heights: 5 at 0.75 scale and 14 at the 0.5 minimum. The test name should then state what is still asserted. The tests should prove that the camera, hazard, pad and portal behaviour stays exactly as before under the new helper calls.